Two native-interop helpers need tests that show they work like their Win32 counterparts. The progress-bar setter should clamp out-of-range positions into the current range and return the previous position, as the native control does; today nothing checks either. The exit-list test should run through the real module scope lifecycle instead of flipping an internal flag by hand, so that shutdown ordering is actually exercised.

In `ExitListsRunOnceAndClearTheHeader`, the test requests exit by writing `Module1._cpp_exit_req = 1` directly before unloading the app domain twice. That skips whatever sets up and tears down the native module state, so the test can pass even if the real begin/initialize/end sequence leaves the exit list or header wrong. I want the test to open a scope on a small native block, initialize the module inside it, register `CountExit`, and then close the scope. Closing the scope should then be what marks exit as requested. `_app_exit_flag` is still cleared by hand, and the double `OnAppDomainUnload` call still checks that the list runs only once. The scope helpers need a look to confirm that ending a scope really sets the exit request.

The progress check uses a 0..100 range and sets 40, which is inside the range. It proves only that the values are forwarded, not clamping, and it ignores any return value. A WinForms `ProgressBar` probably rejects a `Value` outside its range, so `ProgressSetPos` has to clamp before it assigns and has to return the old position. I'll use a 5..250 range. Setting 999 should return 5, which means setting the range moved the position to the minimum. Setting 1 should return 250, the clamped earlier value. The bar should end at 5, 250, 5, which covers clamping at both ends and the return contract.